The product reward panel, which thanks the player for a purchase or a watched video, is built twice: once for the menu and once for the game. The copies already differ in their child names. One shared, identical panel is wanted so both screens stay in step.

Today the menu builder and the game controller setup each create a ProductRewardPanel on their canvas. Each adds a CanvasGroup at alpha 0, an image, a text, a "THANK YOU!" text and nine "Product" sprites, then leaves the panel inactive. The game copy names its children "Reward Image", "Reward Text" and "Thank You Text", while the menu copy uses "Image", "Text" and "Thank You". The game copy also takes the component back through GetComponent after Make.Inactive, where the menu copy keeps its reference. This drift is what duplication produces.

I'll put one builder next to the other prefab helpers, taking the canvas and returning the inactive panel. Both call sites then become a single assignment. The helper probably needs the fully qualified UnityEngine.UI.Image, since that file may not import the UI namespace. I'm keeping the menu's child names, so the game panel's children get renamed. I still need to check whether anything finds those children by name. A test should confirm that both scenes get a panel that starts inactive at alpha 0, has all fields wired, has nine product images, and has the same child names.